ChangeDatasourceMenu still reports caught exceptions through the old ErrorHandling.ReportError path. The rest of the add-in is moving exception reporting onto the shared logging facility. This menu should report failures the same way, so that errors from changing data sources end up in the same place as every other error and behave consistently.

ChangeDatasourceMenu wraps OnClick, OnPopup, ChangeDatasource and ChangeLayerDataSource in try/catch blocks. Each catch passes the exception to ErrorHandling.ReportError with a fixed context string such as "ChangeDatasourceMenu.OnClick". The neighbouring menu code is switching its ErrorHandler.HandleException calls to Log.HandleException, and this file is one of the stragglers still on the older reporter.

The least disruptive fix is to swap each ReportError call for Log.HandleException and keep the same exception and the same literal context strings. That leaves the reported locations unchanged. I could move to nameof like the other menu does, but the literals carry the class prefix, so I keep them. I still need to check that this file can resolve Log: the other menu file adds a using for SoldeVik.TelroDor.Internal, and this one probably needs that using or already has it. A test should confirm that an exception thrown inside ChangeLayerDataSource's loop is reported through Log.HandleException with the "ChangeDatasourceMenu.ChangeLayerDataSource" context and does not propagate.